ShareData, the static global state class, cannot be loaded in the service tests, which run under Mono where WPF is absent. It holds static fields typed with WPF classes, such as a BitmapImage head image and a scroll-bar visibility value, and these break type loading. The class should load without WPF while keeping the same public surface for the UI.

ShareData has a public static BitmapImage field, HeadBitMapImage, and an auto-property whose backing field is of type ScrollBarVisibility with an initializer. When the runtime initializes ShareData it has to resolve these field types. Under Mono without WPF, that fails and takes down every service that touches ShareData. The head image field can go, along with the System.Windows.Media.Imaging using. Any remaining callers of HeadBitMapImage still need a look. The user model is probably where the image now belongs, since UserInfoModel keeps its background image typed as object for the same reason.

The visibility property is read by UI code, so I want to keep its name and type. I back it with a private static int and cast both ways in the getter and setter. The default stays Visible. I assume the cast in the initializer is folded to a constant, so no WPF type has to be resolved at field-init time. A test should load ShareData under Mono and touch a plain field. It should also check that the property still round-trips values and defaults to Visible under WPF.